When a moving-light route's segments form a closed loop, no node has exactly one edge, so sorting the route segments cannot find a starting edge and crashes on a null segment. The sort should instead fail cleanly with an error result the caller can handle.

The sort first counts visits per node and looks for a node whose uVisita is 1, taking its uId as the start. If no such node exists, as in a closed loop, id stays uint.MaxValue, no start edge id2 is found, and GetAristaById returns null. The loop that walks m_uNumSegmentosRuta segments then uses that null segment right away, so the method throws rather than reporting failure. The existing comment already notes the null return but not what follows from it.

The smallest fix is to check tFocoSegmentoRuta2 for null just after the lookup and return 1, which is probably this method's failure code. That should be confirmed against what callers treat as an error. Supporting closed loops by picking an arbitrary start node is a bigger change to behaviour, so for now I only make the failure explicit and update the comment. A test should build a looped route and check that the method returns 1 without throwing, and that an open chain still sorts as before.